The project hub window still carries UI helpers that nothing calls any more: a status chip label, a choice dialog with its option record, a compact variant of the button factory, a save-file picker wrapper, and the helpers for opening or revealing exported files. They probably date from an inline builder that no longer exists. The code left in the window should be what it actually uses, so readers stop wondering where these helpers are called from. Comments and placement should also match where the remaining builder code lives. The app's behaviour must not change.

The shared parts of `ProjectHubWindow` hold a set of small building blocks. `StatusChip` is a `Border` subclass that draws a rounded, coloured label. `ChoiceDialogOption` is a record with a static `Close` option. `ShowChoiceDialogAsync` opens a window with Cancel plus one button per option, and it resolves to null on Cancel or on close. There is a three-argument `Button` overload that drops `MinWidth` and tightens the padding when `compact` is true. `WriteFileDialogAsync` wraps `StorageProvider.SaveFilePickerAsync`, and when the picker throws it logs the failure through both `AppSupportLog` and `AppendLog`. In the helper file, `LocalFileActions` opens a file or reveals it, using `open -R` on macOS and falling back to the containing folder elsewhere. The comment at the top of that helper file still says its callers are the device access, jobs and inventory builders in ProjectHubWindow.22.cs and ProjectHubWindow.23.cs.

I need to search the whole solution for each of these names before I delete them. My working assumption is that their only callers were inline inventory and export UI that no longer exists. Since `ProjectHubWindow` is partial, a caller could be in any of its files, so I have to check every one. `ShowInventoryExportAsync` still sits next to the fleet jobs builder, so I want to confirm that it does not reveal files, use the compact button, or use the save dialog. If the build fails after the deletions, that is exactly the answer I need.

The `Button` overload needs particular care. Taking away the three-argument version must not push any call onto a different overload. A call that passed `compact: false` would no longer compile against anything, so it would show up as a build error rather than changing behaviour silently. Calls with two arguments go to the base `Button(text, handler)`, which stays, and so does the `Section` params overload beside it. The helper that opens files with the desktop's default application also stays, because other code uses it, not only `LocalFileActions`.

I could keep the helpers in case they are needed later, or mark them obsolete. Unused private members still trigger analyzer warnings and mislead readers, though, and if they are needed again they can be brought back from history. Deleting them is cleaner.

A few related tidy-ups go with the deletions. Once `LocalFileActions` is gone, `System.IO` is no longer used in the helper file. The header comment should name only the device access and jobs builders in ProjectHubWindow.22.cs. `OpenProjectFromBackgroundAsync` is a general entry point that the background host calls, so it belongs next to `ToggleFavorite` and the other home-project code rather than in the fleet builder, and its body stays `OpenHomeProjectAsync(item)`. The builder code in that file also calls a helper that withdraws an expired pending project invitation before a computer invitation is made. That helper reads the store from the host or falls back to `_lanSharing.Store`, and it clears `PendingInvitationProjectId` and `PendingInvitationExpiresAtUtc` only when the expiry is at or before now. I will add it to the helper file so that it lives with the rest of the shared code. In this file I should also check whether any `using` directives, such as the one for storage picker types, are left unused once `WriteFileDialogAsync` is removed.

For verification, the solution must build without new warnings, and the Mac app should behave the same as before. A test of the invitation helper should establish three things. An expired pending invitation is cleared. An invitation expiring exactly now counts as expired. A future invitation or an empty project id leaves the settings untouched. It would also be worth running a test that opens a project from the background host, to confirm it still reaches `OpenHomeProjectAsync`.